The test helpers that tap and drag build their host commands with culture-dependent float formatting. The drag helper also bypasses the host's drag command and fakes touches in its own way. Taps and drags should go through the host commands with coordinates formatted the same way under every locale.

Right now `tap` builds the host command by string concatenation. That formats the floats with the current culture, so on a machine that uses a comma as the decimal separator the command text changes and probably gets misparsed. `drag` does not go through the host at all. It sends a Pressed touch, ten Moved touches along the line and a Released touch through `touch`. Other tests already call `Host.Program.Execute("drag ...")` directly, so the host has a drag command, and keeping a second, hand-rolled drag path risks the two behaving differently.

I'll format both with `FormattableString.Invariant`, and make `drag` simply execute "drag x1 y1 x2 y2". Its ten-step doc comment no longer describes it, so it goes. The pinch helper still uses `touch` and stays as it is. Callers of `drag` with fractional coordinates are the case to check: a test under a comma-decimal culture should still land its taps and drags where expected.